The GoBD CSV export of invoices is incomplete when several workstations invoice at the same time. If one process still holds an order with its tables open and has already created an invoice, and another process then invoices a different order, a later GOBDExportCSV from the first process leaves the second invoice out of VS_Rechnungen.csv. An export for a date range has to list every invoice in that range, whichever process wrote it. Otherwise the tax export is silently missing records.

The problem case: an AI_VersandBestellungCS is open for one order and has just run erzeugeRechnung, which returns invoice number 0000000001. While that object is still alive, a separate process invoices a second order through the static erzeugeRechnung and gets 0000000002. GOBDExportCSV is then called for today's date in the first process. VS_Rechnungen.csv should contain both numbers, but the symptom says the second one is dropped. My guess is that the export reads the invoice data through tables or a cached view that the first process opened earlier and never reloads from disk, so writes from other processes stay invisible. I still need to look at how GOBDExportCSV opens and scans the invoice table. The fix probably belongs there: make sure the export reads the current on-disk state, either by opening its own fresh handle or by refreshing the one it already has. The alternative is to close the order's tables once invoicing finishes, but that would change how the order object behaves for callers that keep it open, so I'd rather leave it alone.

The test has to reproduce the cross-process timing for real. A second in-process call could hit the same cache and hide the bug, so it runs a csharp script against MiroRo.dll with MONO_PATH pointing at the test directory. It checks that the child prints True0000000002. It then exports while the first order is still inside its using block, and asserts that the CSV rows after the header start with exactly 0000000001 and 0000000002, in that order.